Our custom DataGrid column painters create new SolidBrush objects on every cell paint when they recolour a row. These brushes are never released, so GDI handles pile up while the grid scrolls and repaints. The brushes we create should be freed after drawing. The grid's own brushes must be left alone.

In this column's Paint override, the code checks the row value. In some cases it replaces the incoming backBrush and foreBrush with fresh SolidBrush instances built from ValidBackColor/ValidForeColor or the other colours. The finally block then hands them to PaintText and drops them. Each repaint that replaces them leaks two GDI brushes. I can't dispose backBrush and foreBrush unconditionally. When no override happens they are still the grid's brushes, and disposing those would break later painting. So I track a local ownBrushes flag, set it right after assigning the new brushes, and dispose both after PaintText only when it is set.

If reading the value throws before the brushes are created, the flag stays false. The grid's brushes then flow through untouched. The sibling column class needs the same flag-and-dispose handling around base.Paint. Another painter also needs its Graphics and brushes disposed. A test should confirm that repeated paints don't grow the GDI object count, and that default-coloured rows still paint correctly afterwards.